The sensor screens still look up the Mini and 7-in-1 device families through the old HDL-named type lists. These lists are being replaced by RENVETO-named ones. Every screen needs to use the RENVETO lists so that each supported device still gets its proper labels and options.

In this screen, the load path sets lbPowerOnDelay to entry 821 of myLanguageList when the device type belongs to one of three families. It checks membership in HDLMSOUTDeviceType, HDLMiniSenserDeviceTypeList and HDL7in1DeviceType. The Mini and 7-in-1 families are moving to RENVETOMiniSenserDeviceTypeList and RENVETO7in1DeviceType, so this condition has to follow them. If it doesn't, the screen fails to build, or it tests a list that no longer holds the intended types and those sensors lose the power-on-delay caption. The MSOUT list keeps its HDL name, so I leave that part alone.

I am swapping the list names only. I am not adding a bridge or alias for the old names, because the sibling screens are being converted the same way. Those screens cover the temperature, lux and PIR panels, the enable grid, the human-sensor variants and the 8-in-1 list. The remaining files still need a check for any leftover HDL references to the Mini, 7-in-1 or 8-in-1 lists. A test should load a Mini type, a 7-in-1 type and an MSOUT type and confirm each one shows entry 821. It should also confirm that a type outside all three lists keeps the default caption.